The command's allowed-directory check compares the file path as typed, so a path that starts with an allowed directory but uses ".." segments or relative forms can end up pointing outside it. Paths should be judged by where they actually resolve.

Today the command rejects a missing parameter, then checks IncludedDirectories.Any(dir => FilePath.StartsWith(dir)) against the raw FilePath string. That is a purely textual prefix test. Something like an allowed directory followed by "..\elsewhere" passes even though it resolves somewhere else. A relative path that does land inside an allowed directory fails. I plan to resolve the path with Path.GetFullPath first and run the same StartsWith test on the result. This keeps the existing comparison style rather than reworking how directories are matched.

GetFullPath can throw on empty strings, illegal characters, unsupported formats or overlong paths. I catch those and return the same MissingOrInvalidParameter result, whose message still quotes the original FilePath. Relative inputs resolve against the process's current directory, so behaviour depends on that.

I still need to check whether the IncludedDirectories entries are stored as full, normalized paths. Otherwise legitimate files could stop matching.

Tests should pin down three things:
- A ".." path that leaves an allowed directory is rejected.
- A normal path inside one is accepted.
- An invalid path yields MissingOrInvalidParameter rather than an exception.